The score and hint handling in SendClick builds every object and resource name through a runtime dynamic-addition helper and a private coercion wrapper. These are long nested calls that are hard to read, hard to check against the scene's naming scheme, and hard to change. I want the lookups for the picked letter object, the "Score3"/"HintScore3" materials and the "Hint" objects written as plain, readable string building in ordinary C#. The names produced must stay exactly the same so the scene and Resources lookups keep working. The sibling scripts need the same cleanup.

Right now SendClick builds every dynamic name by nesting RuntimeServices.InvokeBinaryOperator("op_Addition", …) calls and passing the result through a private AsString helper. AsString returns a string as-is and otherwise calls RuntimeServices.Coerce to get one. LetterObjectName nests five such additions to get "GameObject_" + LetterClicked + "_" + TotalString + "_" + VersionClicked. The score branch adds string.Empty to TempScore to get a material name for "Score3" and "HintScore3". Each of the three hint blocks calls GameObject.Find three times with "Hint" plus HintClick1.TempLevel1, HintClick2.TempLevel2 or HintClick3.TempLevel3. The logic is simple, but the runtime plumbing makes it hard to read.

Every one of these expressions starts with a string operand: the "GameObject_" literal, string.Empty, or "Hint". So C#'s own + operator binds as string concatenation from left to right, whatever the static types of the other operands are, including TempScore, which is declared as object. The result is already a string, so the AsString wrapper has nothing left to do. Once every call site is rewritten it has no callers and can go, and the RuntimeServices indirection goes with it.

I could keep AsString and just simplify its body, or use string.Format or string.Concat. Plain + reads most directly, though, and it matches what I'm doing in the sibling scripts. SendClick2 builds "_GameObject_" + ball and string.Empty + TempScore2 and drops its own copy of AsString. ControlClick0 uses "FloorDiv" + i and "Gas Tank " + WhichElement[i]. LetterClick uses "Object" + i and the "GameObject_…" piece names. Keeping one style across these files makes the naming scheme easy to compare between them. I'm also deliberately not folding the repeated GameObject.Find calls in each hint block into a local. That would change the number of lookups, and this change should stay a pure expression rewrite.

The edge cases are about formatting. Names only match if the concatenated text is the same as before. Examples are "8" and the digit materials loaded from Resources, and piece names like "GameObject_07_03_0" described in LetterClick. C# calls ToString on non-string operands and treats null as an empty string. The old path went through the runtime's own addition and Coerce, so I should check how it handled null and non-integer values. If LetterClicked, TotalString or VersionClicked were ever null, the old path probably behaved differently from "". Probably none of them are null in practice, since LetterClick fills the first two with Substring results. TempScore comes from ScreenClick.PlayerScore / 10 - 10. If PlayerScore is a floating type, the text of a fractional result could differ between the two paths, so its declared type still needs a look.

The rest of the project has to move in step, because SendClick2, ControlClick0, LetterClick and others use the same pattern. After the rewrites I should check whether each file still needs its RuntimeServices import. ControlClick0 still calls RuntimeServices.ToBool on MovingLeft, for example. Nothing outside these classes can call AsString, since it is private.

A test should pin down the exact strings. Given fixed values for LetterClicked, TotalString and VersionClicked, LetterObjectName should return the expected "GameObject_" name with underscores in the right places. A TempScore of 5 should load the material named "5". Each HintClickN.TempLevelN value should look up "Hint" followed by that value. A play-through check of the hint objects moving down 100 units, and of the score digits updating, would confirm the scene lookups still resolve.